The sales-order import classes do not compile. Several `With` blocks name the column-list types (`EXCEL_COL_LIST`, `EXCEL_COL_LIST_매입`, and the 11번가, 인터파크, G마켓, 옥션 and ESM lists) where an expression is expected. The project needs to build again so the import code and the new database tests can run.

The column-index holders such as `EXCEL_COL_LIST` and `EXCEL_COL_LIST_매입` are type names. `initCOL_LIST` and the purchase-sheet check open `With EXCEL_COL_LIST` and `With EXCEL_COL_LIST_매입` directly, and VB rejects a type used as an expression. The same pattern appears in the open-market partials. I will open each block on `New <type>` so it compiles. I am not putting a type-name qualifier on every member, because that means rewriting every `.field` line inside long blocks.

This only keeps the behaviour if the members are Shared. If they are, the reset to -1 in the init routines and the later `<> -1` checks still reach the same storage through the temporary instance. If they are instance fields, every reset and lookup would act on a throwaway object. I still need to confirm which it is before relying on this. A test should load a sheet and assert two things: missing headers stay at -1 after init, and found columns keep their detected index through the row-reading loop.